When a loop's report is printed from the map view, a device chained after another should show the arrow picture between them. Today the second and later slots of a report row do not hold that picture as image bytes the way the first slot does.

In the report data table the slot columns are built per position. frecciaD_1 is typed byte[], but frecciaD_2, frecciaD_3, frecciaD_4 and, judging by the old comment, every slot up to 16, are typed string. The comment there even says so. The arrow is an image, so a string column cannot carry the picture's bytes. Probably the value ends up converted to text or lost, and the arrow never appears between chained devices. I'll make frecciaD byte[] in every slot and rewrite the comment so it no longer says slots 2 to 16 are string. Whatever fills those columns and the report layout that binds them may still need a look, to see if they expect text.

For the test I'll extend the existing label scenario. I add a loop board the way the panel view does, open ucLoop, add a second device, and switch to map view with btnChangeModeView. Then I print and catch the FormStampe dialog. I assert that frecciaD_2 in the first row of dsMain is a byte[].